The codebase carries misspelled identifiers: UpdateTaskTaryIcon, StausIcon, GetStausIcon, LaodSettings, Drvie, CreatetionTime and related trace-string keys. They make the code harder to search and read, and they invite new code to copy the typos. Fix the spelling everywhere these names are used, with no change in behaviour.

In the hide form, UpdateTaskTaryIcon marshals onto the UI thread through Invoke when InvokeRequired is set. It sets TaskTrayIcon.Icon from resource.StausIcon and builds the tooltip from the application name plus either the status message or the drive letter and model name. On an exception it logs HideForm_UpdateTaskTaryIconCore_Exception. None of that logic needs to change. Only the names are wrong. The rename has to happen in several places at once. These are the method itself and its self-referencing Invoke delegate, the field and constructor parameter on MediaInformationResource, GetStausIcon, the controller's UpdateTaskTaryIcon and its two calls into the form, and the startup call.

While I'm at it, I'll also fix Drvie, CreatetionTime and LaodSettings in the same pass. The trace-string keys HideForm_UpdateTaskTrayIconCore_Exception and SettingUtil_LoadSettings_Exception have to be renamed in their resource definitions, probably a resx with a generated designer. Otherwise the build breaks. I still need to check the MessageData definition. Nothing here adds behaviour, so a clean build is the real test. A quick check that the tray icon and tooltip still update after a card is inserted confirms the field wiring survived.